The cell-addressing members that accept a template variable name carry five near-identical copies of the same block. Each copy rejects DataSet stream mode, looks up the variable's first occurrence on the sheet, shifts the parsed cell position by that occurrence's column and row offsets unless the variable sits in a text box, and reports NotFoundVarName when the name does not occur. Any fix to this logic has to be repeated five times, and the copies can drift apart. The lookup should live in one place. Every caller should keep its current behaviour, error codes and return values.

Today five places in this file resolve a variable name after CellToPosition has parsed the cell string: two double getters, two void setters that loop over several areas, and one getter that returns str. Each copy first checks streamMode. In DataSet mode it sets NotPorscenium and bails out. Otherwise it calls GetVarIndexPosition to get varNameIndexStart and varNameIndexEnd. On success it fetches the definition with GetVarNameDef and adds sx and sy to rectCell, but only when txtBoxId is zero and txBody is null, so a variable inside a text box leaves the position alone. Finally, if the lookup failed or varNameIndexEnd is zero, it sets NotFoundVarName and returns. The only real difference between the copies is what they return on failure: (double)0, nothing, or str.

There is no bug to fix here. The problem is the duplication. The explanatory comments about the DataSet restriction, the text-box case and the meaning of varNameIndexEnd as an occurrence count survive only in the first copy. The other four repeat the code without that context. A future change, such as a new error condition or different offset rules, would have to be made five times.

I plan to pull the shared part into a private method in the class that takes varName and rectCell by ref. It sets the same errors and returns a bool. Each caller keeps its own return statement and turns it into "if the helper returns false, return what you returned before." That is the shape the code already suggests, because the failure paths differ only in their return value. I considered having the helper return a possibly-adjusted Rectangle with a sentinel for failure, but Rectangle has no natural sentinel. Throwing would also break the SetError-based error reporting these members use. A bool with a ref parameter keeps each call site to a single condition. The helper needs streamMode, SetError and xlsxBookInfo, so it belongs in the same class as these members. The comments move onto the helper, where they describe the one implementation.

Order matters inside the helper. The offset is applied before the not-found check, exactly as now. So when result is true but varNameIndexEnd is zero, rectCell is shifted and then the method reports failure. The callers return right away in that case, so the shifted value goes unused. I'll keep that order rather than reshuffle it, so behaviour stays identical. The DataSet check must still come before any lookup, and an empty varName still never reaches the helper, because the callers keep their string.IsNullOrEmpty guard.

In the two looping setters, a comment follows the error check about clearing the name so it does not carry into the next area. That statement stays where it is after the call, so per-area reset behaviour is unchanged. I should also look for any other member that repeats this pattern and move it to the helper as well. Those would probably be other typed getters or setters.

Tests should cover each caller on four paths. In DataSet mode, each should give NotPorscenium with the caller's usual failure value: 0, an unchanged str, or no write. An unknown name should give NotFoundVarName. A cell-bound variable should produce a position offset by sx and sy. A text-box variable should leave the parsed position unshifted. For the multi-area setters, one test should check that a failure in a later area still stops processing at the same point as before.